When a goods-in note is raised with the new database's generic supplier as sender, the row grid should open for editing, because that supplier's registry data is complete. Today the tests only build notes whose sender is the company itself (record 1). Nothing checks that a note from another registry entry, such as the seeded generic supplier, lets the user enter rows. A regression in the new database's seed data or in the editor's enabling logic could therefore lock out the most common case of receiving goods from a supplier without any test failing.

The shared test helper `Editor` builds a `frmDocMagazzino` the way BollaDiEntrataMerce and BollaDiUscitaMerce set it up. It hard-codes `New clsAnagrafica(1, oConn)` for both Mittente and Destinatario, sets the purchase price list and the default currency, and takes its rows from the order passed in. Every existing document test is therefore a company-to-company document. A real goods-in note has a supplier as sender, and the new database seeds a "FORNITORE GENERICO" entry, which a sibling registry test now expects in the browser list.

I want one test that opens a goods-in note from that supplier and asserts that `dgvROWS` is enabled. The editor probably disables the rows when the sender's or recipient's registry data is incomplete. If so, this test pins down that the seed record carries everything needed. I'll use id 3 for the generic supplier; that is my reading of the seed data, and I should confirm it in the seed script before relying on it.

The least intrusive way is an optional `nIdMittente` parameter on `Editor` with a default of 1. Existing callers keep the company as sender, and only the new test passes 3. I could write a separate helper or set Mittente after `Editor` returns. But `Editor` may already do work that depends on the sender by the time it returns, such as loading rows from the order or enabling controls, so the sender has to be in place during construction. The recipient stays at 1, since on a goods-in note the company receives the goods. DestinatarioMerce keeps following Destinatario. The summary comment should mention the new parameter.

The test passes order id 0 so that no rows are imported: the only question is whether the grid is usable. It uses `MdlDocEntrataUscita.clsSaverProviderEntrataMerce`, disposes the form, and closes the connection in `Finally`, like its neighbours. It does not save anything, so it leaves no data behind for other tests on Db009.